Several UI integration test classes each carry their own private copy of the same user-creating helper, so there is duplicated setup code across the test suite. This should be consolidated into one shared place so the tests stay consistent and easier to maintain, while one class still needs users who work every day.

Right now the Email, ChatBrowserApplication, Binder and Project test classes, and probably other test classes, each define a private AddUser(login) that opens a client from _databases and builds a User with login and first name. It asserts client.AddUser succeeds and returns the new ID. This Main test class has the same shape, but its user carries a WorkTimeUserTemaplate with 480 for all seven days, so no booking falls on a free day. I want the helper to live once on the shared database fixture next to NewClient, taking the login and an optional prebuilt User that defaults to the plain login/first-name user.

Most callers can then call _databases.AddUser directly. Here I keep a thin private AddUser that passes the seven-day template, so the call sites stay untouched. The fixture file needs using directives for the User model and for Xunit's Assert. The tests already exercise this path; what matters is that this class still gets a user with work time on all seven days, and that the returned ID is the one assigned after the insert.